In the bootstrapper UI setup code, the initialization routine reads the bundle manifest through a local variable named `rootDescendents`. The name is misspelled and misleading: it holds the application data element itself, not a set of descendants. This makes the method harder to read and maintain. The variable should be renamed to say what it holds, with no change in behavior.

Right now `Initialize` copies `ApplicationData` into a local called `rootDescendents`. It then calls `.Element(...)` on it to read the `DisplayName` attribute of `WixBundleProperties`, and `.Descendants(...)` to collect `WixMbaPrereqInformation`, `WixPackageProperties` and `WixPackageFeatureInfo` entries. Since it takes both calls, it is a single element, the application data root, and not a collection of descendants. "Descendents" is also misspelled. A reader could easily think the variable is already a flattened sequence.

I'll rename it to `applicationData` to match the property it copies and update the four places it is used. I could drop the local and call `ApplicationData` directly, but keeping it avoids going through the property getter several times, and I haven't checked what that getter does. It is purely a rename. The filtering of packages against `mbaPrereqs` by `PackageId` and the feature loop stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing behavior for display name, package list and features should stay the same, and compiling is enough to confirm the rename is complete.